When the cell-count option is switched (for example to 2), the context menu and the program's own action menu show the new checkmark. The action menu that the main window actually displays does not, so its checkmarks stay stale and the user sees the wrong setting ticked. Opening that menu should always show the same checkmarks as the real state.

Right now, choosing a menu entry sets Checked on the items of BasisKontextMenue and BasisHauptMenue. The main window, though, does not display BasisHauptMenue's action submenu itself. It shows a copy that its window manager holds, and nothing updates the Checked state on that copy. Keeping the copy in sync on every change would mean reaching into that internal copy from every place that sets a checkmark. I would rather hook the Popup event on the action MenuItem (Aktion). When the displayed copy opens, the sender is that copy, and I copy each child's Checked from Aktion.MenuItems by index. That works only if the copy has the same items in the same order, which it probably does since it is made from Aktion. This covers any entry with a checkmark, not just the cell-count ones.

For the test, I reach the displayed menu by reflection: the Form's private "window_manager" field, then its "maximized_menu", then item 1. These names come from the forms implementation in use, so the test is tied to it. I assert that this item is not the same object as BasisHauptMenue's first item, so the test really covers a copy. I then invoke OnPopup on it and check that entry 2 is checked and entry 4 is not, after Menue(2).